The enemy marine keeps the downward speed it built up while falling even after it lands. The next time it leaves the ground it starts out already falling fast. After a reset it also runs the wrong movement step. Landing should clear the fall speed, and a reset should run the marine's own undetected-player movement, so its motion stays believable.

In each of the three movement routines on EnemyMarine, fallvelocity is only decreased by 90 * GravityMult * Time.deltaTime while isGrounded is false. Nothing resets it on landing, so it keeps its last large negative value. A comment even notes this. The next step off a ledge then starts at that stale speed, and if fallvelocity feeds the vertical move it probably also pushes down hard while grounded. The fix I want is to add an else branch to each of those three checks that sets fallvelocity to 0 when grounded. I prefer resetting at the point where gravity is applied over clamping it somewhere else, because all three paths share the same pattern and each should behave the same way.

Separately, the reset routine clears IsPlayerLost and timethink and then calls UpdateOrg to pick a new target at once. The intent is one step of this marine's own movement, so I'll call UpdatePlayerUndetected instead. I still need to check whether UpdateOrg is used anywhere else. A test should confirm that fallvelocity is zero on the first frame after landing, and that a reset immediately picks a new wander target.